The scene fixture that boots the meta game for screen tests gives the starting hero no abilities. The tavern's hero screen also has nothing to draw abilities with. Because of this, no test can cover the ability-unlock path: opening the tavern on a hero, pressing a locked ability's unlock button, paying its gold, and seeing it unlocked both locally and on the server. The fixture needs one locked, gold-priced ability on the starting hero and a working ability tile in the tavern, so that this flow can be tested end to end.

Today the fixture builds the HireHero archetype with a combatant prefab and one initial card, and registers only the meta cards and HireHero with ConfigResourceManager. The `initial` object gets no abilities. On the tavern side, the archetype item and the hire/train dialog are set up, but `abilityElementPrefab` is never assigned. So when the upgrade screen opens, there is probably nothing to instantiate under `content`, and a test looking for an AbilityUIElement would find none.

I'll add a ShieldWall ArchetypeAbility child with config id and `abilityName` "shield_wall" and `unlockGoldCost` 150. The lookup on the client probably goes through the config id, so that has to match the server cost key the test sets. The ability also gets a crafting material, an "iron" CraftingMaterial. The unlock code likely dereferences that material, so leaving it null seems riskier than supplying one. I'll put the ability in `initial.abilities` and register both the ability and the material with the resource manager alongside HireHero. That means widening the concatenated array to MonoBehaviour.

For the tile, I'll build an AbilityTile meta prefab with an AbilityUIElement, give its action button a TextMeshProUGUI label, and add UIDesaturate to its BG. The locked look probably needs both of these, and a missing one could throw. Then I'll assign it as `tavern.abilityElementPrefab`.

The test should set the server's `unlock_ability` cost for shield_wall to 150 gold and give the player 1000. It then opens the upgrade screen for the first archetype, clicks the tile's action, and waits for the round trip. It should check three things: gold drops to 850, the hero's shield_wall ability reaches level 0 (unlocked), and the server record's `abilityLevels` shows shield_wall at 0.